Scaling or resampling an image through TextureDraw can throw an index-out-of-range exception, or read the wrong pixel. This happens when a sampled coordinate rounds or ceils up to the source width or height. It affects both the nearest and bilinear filter modes, usually at the right and bottom edges. The method also leaves a temporary Texture2D alive on every call, so repeated resizes leak texture memory. Resampling should stay within the source bounds at the edges, and each call should clean up its intermediate texture once the pixel array is ready.

The sampling loop maps each destination pixel to a fractional source position `px`. In the Nearest branch it rounds `px.x` and `px.y`, then indexes `src` with `px.y * sourceSize.x + px.x`. When a coordinate lands past `sourceSize - 0.5`, rounding gives exactly `sourceSize.x` or `sourceSize.y`. A column overflow wraps silently into the next row. A row overflow runs past the end of the array. The Bilinear branch has the same problem with `Mathf.Ceil` for its three neighbour pointers. Near the last column or row, the ceil reaches `sourceSize`, while floor stays in range.

I clamp only the rounded or ceiled coordinate with `Mathf.Min(..., sourceSize - 1)`. I do not change how `px` is computed, because the interpolation weights `fx` and `fy` come from the unclamped `px`. Changing the mapping would shift the whole image. At the edge, the clamped neighbour equals the floor pixel, so the lerp just repeats the edge colour. That is the usual clamp-to-edge behaviour. The floor pointers stay as they are. I'm assuming `px` is never negative or at/above `sourceSize` before floor, and that mapping should probably be checked.

At the end, `result` gets `SetPixels` and `Apply`, but only `pDest` is returned, so the texture is never used. I destroy it with `Object.DestroyImmediate` after `Apply`. DestroyImmediate works in edit mode as well. The `Apply` call before it now looks pointless, but I leave it in place. Tests should upscale small textures, such as 2×2 to odd sizes, in both filter modes without exceptions. They should check that the last row and column match the source edge pixels, and confirm that texture count does not grow over repeated calls.